The site-management data-access queries still pass named arguments spelled Size: and Parameters: when they build database parameters and create commands. Those spellings no longer match the lower-case parameter names, so the calls fail to compile. The named arguments should use the current names again, size: and parameters:, so the project builds.

In this query class, the call that builds the siteCode parameter and the call that builds the optional ownerId parameter both pass Size: null. The Create call on GetDbCommandCreationService passes Parameters: parameters.ToArray(). Named arguments in C# must match the declared parameter name exactly, including case. The parameter-creation and command-creation signatures probably now declare size and parameters in lower case, so these call sites no longer resolve. The fix is to rename the argument labels and nothing else. I could make the arguments positional instead, but the named form documents what the null means, so I keep it.

The same spellings appear in sibling classes in this namespace: the siteId query and the loop that builds parameters from id values. Those need the same rename. I should search the solution for any other uses of Size: or Parameters:. The compiler is the real check here. Any existing tests of these queries should pass unchanged, because runtime behaviour does not change.